Presigned download URLs for files given by bare name (no leading '/') come out malformed. The bucket name is glued straight onto the root host, and the signed resource lacks its leading slash. Downloads of such files fail. Bare filenames should yield a valid, correctly signed URL.

Right now, when `filename` does not start with '/', `resource` is built as the bucket name, a '/', then the filename, with no leading slash. That one string does two jobs. It goes into `GetAuthenticationString` as the resource to sign, and it is appended straight after `AWS_ROOT_URL` in `invokeString`. So the host and the bucket run together with no separator. The signed path also differs from the slash-led form that filenames already starting with '/' pass through unchanged. Prepending '/' before the bucket fixes both uses at once and makes bare names match the absolute branch.

I could instead add the slash only in the URL builder. But then the signed resource and the requested path would still differ, so I keep it in `resource`. `AWS_ROOT_URL` probably has no trailing slash, and if it did we would get a double slash, so that config value still needs a look. A test should check, for a bare name, that both the URL path and the string handed to the signer are "/bucket/name". A name starting with '/' should stay exactly as given.